The built level scene used by the level tests is missing pieces the game code expects, and some of its values are too uniform to catch mistakes. There is no blood-splat overlay on screen. The crouch button has no sprite for its state to show on. The patrol points float well above the ground. Every gun's reload clip has the same length. Because of this, hit feedback, crouch feedback, patrol arrival and per-gun reload timing cannot be checked properly. The scene should match what the level code relies on, so those behaviours are exercised and would actually fail if they broke.

The level builder assembles the DustWall-style scene from code. It places an enemy path with three patrol nodes at height 2, twelve enemy respawn points and three crate points at ground level. It wires the game controller's UI, builds the player on layer 30 with its camera and weapons, and gives each gun a shooter, a reloader and the other XM components. I am going through it job by job against the level tests, and several places are thinner than the game code assumes.

The patrol nodes are the clearest mismatch. Every other spawn and respawn point sits at y 0, but the patrol nodes sit at y 2. Enemies walking the path probably compare their own position against the node's, so a node two units up may never count as reached, and the path drawing would hang in the air. I am moving them down to 0.1, just above the ground rather than exactly on it, which probably keeps any downward ray or line from starting inside the floor.

The crouch button gets its normal, hover, pressed and disabled sprite names set to "Crouch", but the object has no UISprite. The button probably swaps its look through a sprite on the same object, and the crouch code probably looks that sprite up too. Without one, the toggle has nothing to change, or the lookup returns null, so I am adding a UISprite to it. The game also needs a blood-splat overlay in the main UI. It has to be an object named BloodSplat, because it is probably looked up by that name. I am giving it a UISprite at alpha 0.45 and an XM_ResetUIState. That component probably puts the overlay back to its resting state after a hit flash, and the tests should confirm that.

The weapon reload clips all use the same 2.5-second length. XM_SetReloadTime probably reads the reload time from the clip. If every gun has the same clip length, a bug that reads the wrong gun's clip, or a fixed value, would still pass. Setting the length to 2 + i/10 gives each gun in the Guns list its own duration, so each gun's reload time can be checked against its own clip.

Some tidying goes along with this. The m4a1SliBtn local is assigned but never read, so I am assigning the button straight to M4A1SliBtn. The guide tween's "to" is set to the zero vector. I expect TweenPosition already defaults to that, so the line adds nothing, but I should check the default before dropping it, or the guide panel would slide somewhere else. The player is already on layer 30. I am adding a comment explaining why: enemy sight lines are cast against Default and Enemy, so they stop at the player instead of hitting its own collider. Nothing changes there.

The tests should pin down a few things. An enemy walking the path should actually reach each patrol node and move on. Crouching should change the crouch button's sprite. Taking damage should make the blood overlay appear and then return to rest. Each weapon's reload time should equal its own clip length, so that swapping guns changes the reload time. The M4A1 should still get its slide button, and the guide panel should still tween up from -800 to its resting place.